After tutorial 2 ends, the player can never lose a battle. When auto-play reaches a stage the party cannot clear, the game just keeps fighting instead of showing the lose guide and dropping back a stage. A stage that is too hard should be lost in the same run: the lose guide appears, and battle resumes on the previous stage with the stage label updated. Otherwise progression stalls silently on an unwinnable stage. The existing tutorial-2 boss check should also finish quickly and reliably, not by waiting a long time.

During its duel, GameTutoStep2 takes several GameLock locks so the tutorial cannot be lost. At the end of the sequence, after the blind closes, it releases lockHpDown, lock_stageEndCheck and the hero-talk auto-next lock. It never releases lock_playerDie. That lock is probably what stops the party from dying, so it stays held by the tutorial component for the rest of the run. Normal stages afterwards can therefore never reach GM_BATTLE_LOSE. The fix is to release lock_playerDie in that same teardown block, next to lockHpDown. A lock is owned per holder, so releasing it where the tutorial releases its other locks is more targeted than clearing it globally or special-casing the lose check.

The new test runs past tutorial 2 and waits up to 300 seconds for GM_BATTLE_LOSE. While waiting, it records the last stage seen in GM_BATTLE. It checks that this stage is above 1, so the loss is a real later stage and not the tutorial. Then it checks that the screen shows [UiGuideLose]. Finally, within 30 seconds, battle should resume at stage − 1, and lbStage should read "STAGE " plus that number.

I'm also tightening the existing tutorial-2 check. It used to wait up to 120 seconds for hero 43 to appear. Now that death is no longer suppressed afterwards, a long passive wait could probably drift into later stages and mask the result. So after the two taps confirm that damage lands, the test holds a tap on the boss with TapDown until it falls, then waits only 5 seconds for hero 43. I still need to confirm that TapDown is available to these tests and keeps tapping until the boss dies.